When the highlighted sequence is replaced while a highlight pass is running, the pass can mix old and new tiles. The unhover sweep can then miss tiles that were hovered, leaving them stuck hovering. Each pass should finish on the tiles it started with, and the new sequence should take effect from the next pass.

The coroutine reads the `sequence` field on every step of both loops. The hover loop yields for `MoveGhostModelToTile` on each tile. If `sequence` is reassigned to another list during one of those yields, the loop goes on indexing the new list, so old and new tiles can mix in one pass. The cleanup loop after `Hide` also walks whatever `sequence` holds at that moment. Tiles hovered from the old list may never get `SetNotHovering`, and tiles that were never hovered get unhovered. The comment says cleanup must leave no tile hovering, and that no longer holds once the list is swapped.

I'll take a local reference to the list at the start of the pass and use it for both the hover loop and the unhover loop. The swap then takes effect from the next iteration. This protects against reassignment only, not against the same list being mutated in place. I should still check whether any caller does that.

A test should swap `sequence` partway through a pass and check that every tile from the old list ends up not hovering, and that the next pass walks the new list.